The IntentKind enum carries LaunchApp, SystemAction and OpenSettings as aliases that share values with OpenTwitch, SortFolder and UndoSort. This hides which intents actually reach RunWindowsActionAsync. The three Windows-action intents should be named directly, and the confusing duplicate names should go away.

Right now IntentKind declares LaunchApp = OpenTwitch, SystemAction = SortFolder and OpenSettings = UndoSort. The comment says these are the three Windows actions for RunWindowsActionAsync. NotchView tests intent.Kind against OpenSettings, LaunchApp and SystemAction before it calls ChatSay and RunWindowsActionAsync. Because the aliases are only second names for the same underlying values, a reader sees "OpenSettings" and thinks of settings, when the value is really UndoSort. That mismatch is the whole problem. Renaming the members might look like an option, but it would fight with the existing OpenTwitch, SortFolder and UndoSort names that other code probably uses.

So I drop the three aliases and keep only FirstSkill = Weather, trimming the comment to match. The check in NotchView switches to OpenTwitch, SortFolder and UndoSort. The numeric values and behaviour stay the same. Any other references to the removed aliases still need a search, because they will no longer compile. A test should confirm that these three kinds still go through RunWindowsActionAsync, and that kinds from Weather onward still count as skills.